Posting a video to a member's wall works only when a cover photo is also picked. When a user chooses a clip from the phone's library and skips the thumbnail, the post does not go through. It should post and show the usual "Your video sent successfully" toast, just without an image.

When the upload returns, the handler reads the result by position. Entry 0 becomes the post URL, and entry 1 is read unconditionally as `ImageURL`. If no cover was picked, the result probably holds only one entry, so indexing entry 1 fails. I guard that read with `resultServer.Count > 1` and leave `ImageURL` unset otherwise. The alternative is to force a cover before sending, but a thumbnail is optional for the user, so the code should accept its absence.

Two nearby paths also need fixing. The group-selection block returns early whenever `SelectedGroupsList` is non-null but has no entry with F5 "true". That list stays set after the picker closes, so a later video result can be swallowed before its request code is handled. I move the "any true" condition into the outer check so the early return no longer applies in that case. Also, picking or recording a video reassigns `audioUrlPath` without taking the old path out of `files`. I remove it first, so a re-pick probably doesn't upload a stale clip or shift the result positions.

The test gains a cover flag and a library case that skips `PickPhoto`, and it still expects the success toast.